Checking whether a buff or status matches a trigger string means every caller invokes the shared static trigger-matching helper and passes the object in. I want each of these objects to answer "does this trigger apply to me?" on its own, so trigger handling reads consistently and call sites stay short.

Right now the class with `Born`, `Counter`, `StackCapForCounter` and `IsFirstTurnVul` holds no trigger logic of its own. Matching lives in `StringHelper.IsValidTrigger`, and callers have to pass the instance in explicitly. The `Buff_` data class is in the same position. I'm adding thin expression-bodied `IsValidTrigger` members that forward to `StringHelper`. Here there are two overloads, one taking just the trigger and one also taking the bool flag, so both existing helper signatures are covered. `Buff_` gets only the single-argument form. Forwarding keeps the matching rules in one place. I'm not moving the logic into the classes, because that would duplicate it.

`StringHelper` is probably in `DeckBuildingGame` or another namespace already imported, because the `FreakyLib` using is no longer needed. That is worth confirming when it compiles. Callers elsewhere can move to the instance methods as they are touched. A test should check that `instance.IsValidTrigger(t)` and `instance.IsValidTrigger(t, flag)` return exactly what the static helper returns for matching and non-matching triggers.